The button script that drives the activity navigation tweens clutters every RedTween scale call with an explicit `(Action)null` cast on the completion callback. The same noise appears across the project as redundant delegate casts and `as GameObject` after generic `Instantiate`. It makes the code harder to read and hides the calls that matter. The casts should go wherever the compiler can resolve the call without them. Press, release, cancel, pop-in and hide must keep their current scales, durations and easing exactly. This is a readability cleanup only, with no change in what the button does.

Today `ActivityNavButton` uses RedTween for all of its scaling. On touch it records `_originalScale` and builds a "press" set that scales the touched object to 0.8 of that scale over 0.08 s with EaseOutQuad. On release it either chains the restore into the press set's end action or restores straight away. Each path restores to `_originalScale` over 0.1 s, then calls `_control.SelectActivity(Activity)`. Cancel restores without selecting. `PopIn` runs two tracks: the back panel goes to 1.1 and back to 1 over 0.15 s per step, and the icon goes to 1.2 and back over 0.2 s per step. The hide path scales both to zero over 0.1 s. Every one of these calls ends with `(Action)null` as the completion callback.

The cast adds nothing when only one overload could take a null in that position. A bare `null` converts to `Action` just as well. The same applies elsewhere in the project. Generic `Instantiate` already returns the prefab's type, so `as GameObject` or `as MoldMakerMold` is dead weight. Lambdas and anonymous delegates passed to `SetupBundleManager` or `LoadAssetAsyncFromMap` get their delegate type from the parameter. I'm treating this as one sweep that removes redundant casts, so every file reads the same way.

The only real risk is overload resolution. If `RedTween.ScaleTo` or `Set.AddScaleTo` has an overload whose last parameter is some other reference or delegate type, a bare `null` becomes ambiguous. Worse, it could quietly bind to a different overload. Before I drop the cast I need to look at RedTween's overloads for both methods and confirm there is exactly one match. The same check applies to the two coroutine helpers that take callbacks, because an untyped lambda could match more than one delegate parameter there. If any call does turn out ambiguous, I'd keep the cast on that call alone rather than rename or restructure RedTween. The point is less noise, not a wider API change.

The `Instantiate` edits need the same care. Dropping `as T` is only equivalent when the argument's static type already matches the variable. In the `MoldMakerLocation` sites the prefab fields probably have the right component or GameObject type, but I should still look at how `MoldRingFXPrefab`, `MoldCastRevealFXPrefab` and `FXPrefab` are declared. If any is typed as a plain `Object`, the `as` cast is doing real work, and the assignment won't compile without it. The compiler will flag that, so it's low risk, but the existing null checks after `Instantiate` should stay as they are.

Once the casts are gone, `using System;` in this file may have no remaining users. That depends on whether `Action` or anything else from `System` is still referenced, and it still needs a look. Stray unused usings are harmless, but tidying them belongs to the same cleanup. I should also search for other `(Action)null` and `(System.Action<...>)` casts in the unchanged files so the sweep is consistent.

Behaviour must not move, so the main check is a clean build with no new ambiguity errors or warnings. Beyond that, a play-mode test should pin the press scale at 0.8 of the original over 0.08 s. It should also confirm that release and cancel both return to `_originalScale`, that `SelectActivity` fires once on release, and that `PopIn` ends with the back panel and icon at `Vector3.one`. A quick check that the spawned FX and mold objects still get their components would cover the `Instantiate` edits.